Wall-drawing code checks `m_scene.m_WallDrawType` against the bare numbers 0 and 1 in many places. These mean centre-line drawing and inner-line drawing. Readers have to rely on nearby comments to know which mode each branch handles, and a typo would slip through unnoticed. The comparisons should name the mode they test, with the same behaviour as today.

In this file the length-entry path picks a branch by mode. When `m_WallDrawType == 0` it sets the end point from the centre start and calls `Fill_Center_Wall`. When the value is 1 it works from `start1`, the inner line, and then rejoins the previous wall. The commit path that follows uses the same 0 test to decide which point the chain continues from. The same bare literals appear across the wall hit-testing, dimension text, mouse handling and room-creation code. I'll compare against `(int)WALL_DRAW_TYPE.WALL_CENTER` and `(int)WALL_DRAW_TYPE.WALL_INSIDE` instead. The field keeps its int type, so anything that stores or serialises it stays as it is.

This only works if `WALL_CENTER` is 0 and `WALL_INSIDE` is 1. I need to check that in the enum's declaration before changing anything. I'm not touching the fall-through cases. Where the code uses if / else-if, a value other than 0 or 1 still matches neither branch, just as before. While I'm in the related files I'll also simplify `cond ? true : false` to the plain condition. A test should draw a wall in each mode with a typed length and confirm the end points and chaining are unchanged.